The SDK's annotation helpers tag events with event types (OTHER_USER_ANNOTATION, OTHER_CPR_ANNOTATION) that differ from the ones the CodeStat UI and CPR business logic create and query. SDK-added user and CPR annotations should carry the same event types as the rest of the application, so they are recognised consistently.

AddUserAnnotation and AddCprAnnotation both pass an event type to CreateAnnotationEvent. They pass OTHER_USER_ANNOTATION and OTHER_CPR_ANNOTATION, but the application side is moving to the EventType names eIEAnnotationText and eIECPRAnnotationText. The UI creates annotations with those types. The CPR period detection looks for stop events by eIECPRAnnotationText plus the Stop meaning. So a CPR stop annotation added through the SDK would probably never count as a clinician stop event there. I'll switch these two call sites to the matching enum members. I won't keep the old ones around as aliases, because that would leave two names for one concept.

The CPR meaning stays stored as its alias text via GetAlias, so nothing changes on the value side in this file. CreateAnnotationEvent itself still needs a look to confirm which EventValue it writes the text into. The UI now uses String0500, and the two should agree. A test should add a CPR Stop annotation through the SDK and check that the stop detection treats it as an existing stop event. It should also check that a user annotation comes back with type eIEAnnotationText.